The big-endian 16-bit reader and the little-endian 3-byte reader in the serial parsing code are cluttered with redundant casts and nested parentheses, which makes them hard to read and review. Simplify them without changing any decoded value or cursor movement.

GetParamInt builds a big-endian unsigned 16-bit value from two bytes of bufferR. The three-byte reader assembles a little-endian value into a long. Both advance cursorR once per byte consumed. Every term is wrapped in an explicit cast to int or long plus extra parentheses. Since bufferR is probably a byte array, each element is already promoted to int before shifting or masking. Adding an int to the long accumulator widens implicitly, so the casts add noise and no behaviour.

I am only dropping the casts and the extra parentheses. The 0xFF00 and 0xFF masks stay, and the reads still happen left to right with post-increment, so byte order and cursor advance do not change. For the three-byte case, the shifted top byte is at most 0xFF0000, which fits in an int, so widening after the shift gives the same result. Tests should pin 0x01, 0x2C reading as 300, and 0x10, 0x27, 0x00 reading as 10000. They should also check that 0xFF, 0xFF, 0xFF gives 16777215, and that cursorR moves by two and by three.